The trial banner's activation button is held in a local variable with a misspelled name, `btnActivateor`. That makes the banner setup code harder to read and to search. The wanted outcome is a correctly named variable with no change in behaviour or appearance.

The method that builds the trial banner creates a Button labelled "تفعيل البرنامج". It stores it in a local called `btnActivateor`, sets its flat border size to zero, wires its Click to `OpenActivationForm`, and adds it to `_pnlTrialBanner` after `lblBanner`. The stray "or" suffix is a typo and reads badly next to the other names. Since it is a local, the rename to `btnActivate` touches only its declaration and the three uses in the same method: the border setting, the Click hookup, and the Controls.Add call. I keep the order of the Controls.Add calls, because docking depends on insertion order.

Nothing outside this method can refer to a local, so no other code needs updating. No test is needed beyond the project still building and the banner looking and acting the same, with the button still opening the activation form. A similar readability rename, `r1` to `row`, is being made in the AcademicYear import code at the same time.